In the route plan calendar that MainForm opens, a plan cannot really be rescheduled. Dragging it to another day either does nothing, or moves it only on screen, and the route date stored in the database stays the same. The calendar also shows only the plan's name, not how loaded it is. A plan dragged to another day should be saved with that day's date and still appear there after the calendar reloads. Each plan should also show its load as a percentage below its name, so managers can reschedule and compare plans without opening each one.

Today the test helper `Mouse` finds a day's cell from the weekday of the month's first day and the number of week rows. It then presses or releases a button 5 pixels in from the cell's top-left corner. That spot is the day number. It works for selecting a day or opening the context menu for "Add new route plan", but a drag has to start on the appointment itself, which sits below the number. I will give `Mouse` an optional `line` that moves the point down by `line * calendar.Font.Height`. The default of 0 keeps every existing call working as before.

The feature itself lives in the calendar, not in this test. The scheduler probably lets an appointment be dragged in the UI, but nothing writes the new start back to `route_plan.route_date`, and the next reload puts the plan back on its old day. I need to handle the appointment change in the calendar: update the route date for that plan's id and then reload, so the display matches what is stored. I could stop plans being dragged at all, which would stop the display and the stored date drifting apart. But dragging is the natural way to reschedule, so I would rather persist it.

For the load, the plan's description should carry the load figure with a percent sign. The displayed text should then be the subject, a line holding only "---", and then the description, joined with "\r\n". Building this in the calendar's `InitAppointmentDisplayText` handler, rather than putting the load into the subject, keeps the subject equal to the plan name. The existing assertions on "Ruta Maribor" and "Ruta Ljubljana" depend on that. How the load is computed from the truck and its items still needs a look in the data layer.

There are edge cases. The target day must be in the month on screen, so when today is the last day of the month the test drags to yesterday instead of tomorrow. The drag starts one text line below today's number, which assumes the first appointment is drawn right under it. If more plans land on today, "Ruta Ljubljana" may not be the one hit, so the test hooks the display-text event by subject and not by position. Dropping a plan on the day it already has should not write anything. A drop that fails to save should probably reload the calendar rather than leave a false position on screen.

The test drives the real form through `ManagerWebService.Run`, at the step after the new plan is added. It subscribes to `sc.InitAppointmentDisplayText` to record the text and description drawn for "Ruta Ljubljana". It then presses on today one line down, releases on the next day, and presses on that next day to read what is selected there.

The assertions pin down four things. The moved plan is among those selected on the new day. The database now holds that day as the plan's `route_date`. The drawn text is exactly the name, "---" and the description on separate lines. The description contains "%". Together these check that the drag is stored and shown after the reload, and that the load display has the agreed format.